The coroutine generator classes nested inside story_ep_03 carry opaque names such as aqu/aqv and arc/ard. Nothing in those names says which story scene each one drives, so reading or debugging the episode's scene flow means tracing each class back to its scene by hand. The generator and enumerator for scenes 03_06_01 and 03_07_01 should have names that state their scene and role. Their declarations and every reference to them must stay in agreement across the partial class files, and behaviour must not change.

In this file story_ep_03 nests a generator class, aqu, derived from GenericGenerator<Coroutine>. Its GetEnumerator returns a nested aqv, a GenericGeneratorEnumerator<Coroutine> that holds a state int (faz) and the owning story_ep_03 (fba). The arc/ard pair has the same shape, with fbn and fbo as its fields. Going by what I plan to call them, these are the generators for scenes 03_06_01 and 03_07_01. Their current names carry no meaning, and that is the only problem. The logic is fine.

I'll rename them to Scene_03_06_01Generator / Scene_03_06_01Enumerator and Scene_03_07_01Generator / Scene_03_07_01Enumerator. That follows the SceneXX_Generator/Enumerator pattern I'm applying elsewhere, for example Scene_03_07_08Generator for arm/arn, so the naming stays consistent. I'm leaving the field names (faz, fba, fbn, fbo) alone. Renaming them would widen the change into the state-machine bodies and raise the risk of a slip, for no gain at this step.

The classes are partial, so the names must change together everywhere. In the other file that holds the arc/ard partial, both the outer and the nested declaration need the new names. Otherwise the compiler sees two distinct types and the halves no longer merge. The constructors and the new-expression in GetEnumerator must follow as well. The [Serializable] attributes on arc/ard stay as they are. Anything that constructs these classes, probably the SCENE_03_06_01 and SCENE_03_07_01 methods, still needs a look and an update. The existing test for this is a clean compile with no leftover references. Beyond that, a check that each scene method still yields the same coroutine sequence would confirm nothing changed in behaviour.